The imaging and integration code is cluttered with casts and parentheses that do nothing, such as float casts on values that are already float and doubled-up brackets. This makes arithmetic harder to read and review. The code should read cleanly while producing exactly the same results.

In the zoom-to-fit helper, the height branch divides by (float)bitmapSize.Height. The width branch and the comparison above it divide by bitmapSize.Width with no cast, so bitmapSize is probably already a float-typed size, and the cast is noise. In DrawBitmapInsideRectangle, sourceRect is built from (float)bitmap.Width and (float)bitmap.Height. The RectangleF constructor takes floats, and int converts to float implicitly. The explicit casts therefore change nothing, not even the rounding for very large sizes.

I remove only the casts and parentheses that leave types and results unchanged. I keep every cast that actually forces floating-point division, such as the (double) on the numerator in the slope calculations and in Math.Floor((double)radius / 2). I apply the same cleanup across the related NorviTo and DiamondIntegration files. The change should be purely cosmetic. Any existing tests for the scale factor and for the drawn destination rectangle should pass with identical values before and after.